The game's UI tests have become hard to read and maintain. In the options tests, the full path to the options content panel is written out again in each test, sometimes as a local variable and sometimes as a literal. Several tests also have to cast the session's user to the concrete user type before they can reach its actions or profile. Other test classes show similar noise, and one uses a bare experiment-name string. The tests should name the screens they drive once per class and use the session user directly, with no change to what they check.

In the options tests, the Sfx/Music toggle test builds a local `options` string for "SceneCanvas/MiddlePanel/MainFrame/Content/OptionsContent/". It then taps `options + option + "/BtnSwitch"` twice per option and checks that the DataSaver flag flips and then returns to its old value. The EULA test writes the same prefix out in full before "BtnEULA". The stamina refill test casts `root.Session.User` to `App.Usr.User` before it calls `Actions.StartMission`. Other test classes already use a class-level `Content` or `Window` prefix, so I'll give this class the same: one `Content` member holding the options content path with its trailing slash. Both the per-option "/BtnSwitch" taps and the bare "BtnEULA" tap depend on that slash. The local variable goes away rather than living alongside the shared prefix.

The casts exist because `Session.User` has not been typed as the concrete user. I'm changing its declared type in the app so that `Actions`, `Profile` and its setters can be reached without a cast. That lets me drop the cast here and in the shop and quest tests. I still need to check that every caller compiles against the new type and that nothing relied on the old, wider one. While I'm in the other classes, I'll pull the shop scroll-panel path into a shared `Panel`. I'll replace the "FlowV3" literal with the `App.Experimentation.TutFlowV3` constant and rename a few ambiguous locals, such as `cards` to `cardsTabPower` and `names` to `nameWindow`.

Nothing here should change behaviour. The tests should still pass exactly as before. The toggles still flip and restore, the EULA web view still points at the asset URL, and the refill still spends gems. The best check is that the tapped paths resolve to the same objects they did before.